The SQL Server database helper class builds fine but produces compiler warnings and is cluttered with small slips: a duplicated using directive, a stray extra semicolon in the constructor, and an unneeded cast in a parameter assignment. Tidy these up without changing behaviour.

The file imports System.Collections.Generic twice, which triggers a duplicate-using warning. The DbHelper constructor sets ConnString from SollaNor.Config.BaseConfig.ConStr followed by an empty statement. In the method that binds @where_value, the value is written as (object)where_value ?? string.Empty. That cast is probably redundant: if where_value is a string, the coalesce already yields a string, and SqlParameter.Value accepts any object. None of these affect runtime behaviour; they are noise that hides real warnings.

I'll drop the second using, the extra semicolon and the cast. I'm keeping the ?? string.Empty fallback rather than switching to DBNull.Value, because that would change which rows the query matches when no value is given. I still need to confirm that where_value is declared as a string. If it is some other type, the coalesce with string.Empty will not compile without the cast. A check should confirm the project builds without the duplicate-using warning, and that a null where_value still binds as an empty NVarChar.